The detail-sheet cell-change handler for this declaration form is named HandleCellChange2. That doesn't fit the indexed handler naming (CellChange_0, CellChange_1, AutoBindData_0 and so on) that the rest of the form's handlers are moving to. It should follow that scheme so it lines up with its sibling handlers and is probably picked up by whatever dispatches these events by name. Behaviour must stay exactly the same.

Today HandleCellChange2 takes the spread, the declaration, common-info and period objects plus a 1-based iRow and iCol. When a parent row has children, it copies the parent's month-allocation cell down to the row pitch rows below. It then calls itself for that child row with iDenNgayPhanBoCot as the column and decrements pitch, so the children are processed from the last one upward. The handlers around it are being given indexed names, and this one becomes CellChange_1. Probably the form host resolves handlers by that convention, so the name is what matters. I'm renaming outright rather than adding a forwarding wrapper, because a wrapper would leave two entry points with the same signature and the old name would keep drifting from the scheme.

The recursive call inside the method has to use the new name too. So do the external callers: the detail-sheet edit handler, which refreshes the composite code first, and the validation routine, which replays a column-Z edit on inserted rows. Both now call CellChange_1. A test should check that the parent-to-child copy and the last-to-first recursion give the same cell values as before, and that editing the detail sheet still reaches this handler.